The G-code generator form is full of redundant string conversions. Calls to `ToString()` on values that are already strings, `Convert.ToString` wrapped around strings and numbers that are about to be concatenated, `"" + x + ""` padding, and `(string)` casts on string variables all make the settings-saving, G-code writing and status-update code noisy and harder to read. Clean these up so the code says what it means. The generated G-code, the saved settings file, the status bar and the info log messages must stay exactly as they are today.

The form gathers user input and writes it out in several places. It reads the pulse, return and PWM fields from `txtImpuls`, `txtVozvrat`, `txtShimPokoy` and `txtShimImpuls`. It writes the start and end blocks from `rchNach` and `rchKon` into the G-code stream `sw_gcode`. It saves settings as `KEY=value` lines through `strw`. It puts the elapsed time in `toolStripStatusLabel2` and logs skipped screen points through `add_info_line`. Most of these spots pass their values through a conversion that does nothing. `Text` and `Lines[i]` are already strings, so `.ToString()` on them only returns the same string. `"" + strTime + ""` is just `strTime`. `(string)posLost` casts a string to string. The trailing `+ ""` at the end of the "Пропуск точки" messages adds nothing.

In the settings writer every value is wrapped in `Convert.ToString` before it is joined to a key such as `"BCHTO="` or `"ZAIMP="`. When one side of `+` is a string, C# already converts the other side with its own `ToString`. So `"OPTIM=" + bOptimiz` gives the same text as `"OPTIM=" + Convert.ToString(bOptimiz)`. I still need to confirm the declared types of the `b*` fields. `bOptimiz = 1` suggests an integer type, and both paths format an integer with the current culture. If any of them were `bool`, both paths would give "True"/"False". For the string fields, a null `strNach` or `strKonec` becomes an empty string under concatenation. `Convert.ToString((string)null)` returns null, and that null also joins as empty. So the file content cannot change either way.

I am choosing to simply remove the noise rather than build a helper that formats `KEY=value` lines or to rewrite the writer around a dictionary. A helper would be a real restructuring, and this task is only about readability with the behaviour unchanged. Keeping the same write calls in the same order makes it easy to check that the save format, which `FillNach` and `FillKonec` later split apart on ";", is untouched. For the pixel format, `bm_2bit.PixelFormat.ToString()` states the intent better than padding an enum with empty strings, and it gives the same name.

There are a few edge cases to think through. The `rchNach.Lines[cnt]` and `rchKon.Lines[cnt]` entries are already checked against null before use, so dropping `.ToString()` cannot cause a null dereference. Overload choice also stays the same, because `WriteLine` received a string before and still receives one. `TextBox.Text` returns an empty string rather than null, so assigning it straight to `strImpuls` and the others is equivalent. In `FillNach` and `FillKonec`, appending `s3` or `s3 + "\n"` produces the same characters as the padded forms.

Nothing outside these methods needs to change. The fields keep their types and the save keys, comments and line order stay identical. The reading code that parses the settings file therefore sees the same input. I also leave the time string built from `dTimePrint` as it is, since the task does not touch how it is formatted.

A test should pin the outputs, not the code shape. Saving settings with known values, including an empty start or end block, should give a file byte-for-byte equal to what the current code writes. Loading that file back through `FillNach`/`FillKonec` should rebuild the same lines in the rich text boxes. Generating G-code from a small bitmap with multi-line start and end blocks should give identical output. The skipped-point log message should keep its exact text with no trailing characters added or lost.